Several play-test classes each keep their own copy of the same helpers: finding the piggy bank, investing the most it takes, and the spot where a dropped item sells at the first gate. The copies can drift apart. Each should be defined once and shared by all these tests.

StoryTests defines a private Piggy property and an InvestAll method that mouses over and clicks the piggy bank, clicks the slider at xMax - 1 and presses Invest!. SaveTests repeats those same steps inline and looks up the piggy bank again by name. NewsTests keeps a private grassLandGate vector of (0, 1, 6.5f), and StoryTests writes that same vector as a literal when it drops the 3DTV. All of these classes derive from Play, so I am moving Piggy, InvestAll and a GrassLandGate field into that base class as protected members. Piggy and GrassLandGate can be static because they hold no per-test state. InvestAll has to stay an instance method because it calls Do and reads Slider.

Putting the helpers in the base class keeps them next to UntilTheGatesOpen and the other helpers already there, which is better than adding a separate utility class. In StoryTests I delete the private copies and put GrassLandGate in place of the TV's literal position. SaveTests switches to InvestAll() and Piggy, and NewsTests switches to GrassLandGate. The behaviour stays the same. The existing tests, such as the house level reaching 1 and the $600 + $120 gate sale, should still pass without any change to their assertions.